In BunnyGeneralZone, the local variable that holds each newly attached BunnyGeneralPoint is named "dam". That name suggests a damage object, but it is really a point component carrying the effects, hit count and lifetime. Give it a name that says what it holds, so readers aren't misled. Behaviour must stay exactly the same.

Right now BunnyGeneralZone attaches a BunnyGeneralPoint in two places. One is on the hero directly, because ActionOnTargets skips it. The other is inside ActionOnTargets for every other target. Both places store the component in a local called "dam" and set _Effect, _BlockEffect, hitNumer (from MathP.Rounding(power)) and lifeTime = 10. The name "dam" reads like damage, but the object is a point component. Elsewhere in the codebase the same kind of cleanup is going on: vague locals such as "e", "obj" and "skill" are being renamed to describe what they actually hold.

I'll rename the local to "point" in both places and leave every assignment and the hero check untouched. I could pull the duplicated setup into a helper, since the two blocks are identical, but that is a structural change and goes beyond a naming cleanup. It's a purely local rename, so nothing outside these methods is affected. No new test is needed. Existing behaviour should simply still hold, and the project compiling is the main check.